Job 14's end-to-end check covers only half of the job. Today the test buys the decor plant, taps its "complete" icon and checks the coins and the Club's style. The rest of the job is not covered: selling a bought piece of equipment and moving a placed item by long-press. We want the same single run to also buy a treadmill, skip its assembly, long-press it into edit mode and sell it, then long-press the idle plant and drag it to the Club's corner. This matters because selling and moving are core estate actions with nothing to guard them.

The current test runs 2250 frames with a click sequence that accepts the legal screen, buys the plant, confirms placement and later taps btnAction on the completed icon. It asserts coins 170 and bucks 10, and that the plant is Idle at 1:1 in the Club. It also checks the Club style and the HUD style bar. The sell and move paths of job 14 are never exercised. Both need a long-press, which the command line offers as separate --press and --release lists of frame:target pairs.

I'll extend this one run rather than start a new test. Keeping one run means the plant's 5 s assembly timing, and the style assertions that depend on it, stay exactly as they are. The treadmill is handled inside the window while the plant assembles: buy it at 1300–1600 and skip its assembly at 1750. Pressing at 1800 and releasing at 1850 on the same target brings up edit mode; then I sell at 1900 and confirm at 1950. The plant's btnAction tap stays at 2200. After that the plant is pressed at 2250, released over _Rooms/Club at 2350, and placement is confirmed at 2400. The frame count grows to 2450 to cover this. The click list now contains a space ("E:3 equipTreadmill"), so every list has to be quoted.

The assertions should pin down the key points. First, the sale analytics line for equipTreadmill. Second, the coin balance of 120 with 10 bucks (200 − 30 − 100 + 50). Third, that no equipTreadmill is left in the Club. Fourth, that the plant ends at 0:0 and Idle. Whether a release on the Club's root lands at 0:0, the corner, is something I should confirm in the run's log. The style checks stay unchanged, because moving the plant must not lose its 5 points.